The data storage client still builds against the old Autodesk.RevitServer.Enterprise.Common.ClientServer contracts. The shared client/server contract library has since moved to the Autodesk.Revit.RS.Common.ClientServer namespaces. In the moved library, lock statuses now use one common set of values, and the permission update payload type has a new name. As a result, the permissions client code no longer compiles against the current contracts. It needs to build against the new library while keeping the same behaviour: lock and unlock results, busy-contention reporting and permission update reads must reach callers just as they do today.

Today the permissions side of the client imports the Model, SessionToken and Locks contract namespaces from Autodesk.RevitServer.Enterprise. It returns LockStatus values named in the old style. lockPermissions and unlockPermissions start from LockStatus.INVALID_SESSION as a default before the try. lockPermissions turns a model-lock DB contention exception into MODEL_LOCK_BUSY. readAllPermissionsUpdates hands back a PermissionsUpdatesExt through its out parameter. Under the relocated library none of these names resolve. The sibling data client is moving from LockBusy and LockNotOK to Busy and Unknown, so LockStatus now has one shared vocabulary. I follow that vocabulary rather than adding aliases or mapping old names.

The straight swap is to rename the usings to Autodesk.Revit.RS.Common.ClientServer. MODEL_LOCK_BUSY becomes Busy, and the out type becomes PermissionsUpdates. The default value needs more care. INVALID_SESSION had a specific meaning, and I am choosing Unknown as the fallback to match the data client's choice. This changes what a caller sees when a path falls through without setting returnVal. I should probably check the exception handlers and callers to see whether any of them compared against INVALID_SESSION, so that no branch quietly stops firing. I also need to confirm that PermissionsUpdates carries the same members the method fills in. The service contract marks ElementPermissionInfoExt as a known type, which hints that the payload shape is close.

Beyond this file, the network-facing client moves its proxies from IModelService to the separate IDataStorageService. The data client gets the same namespace and enum rename. Any other caller of readAllPermissionsUpdates must also change its out-variable type. A test should check three things. Lock contention yields Busy. An unresolved path yields Unknown. A permissions update read still fills both permissionUpdates and latestTransId.